When an order's uploads are reloaded into the form, for example after uploading files or opening another shipment, the list of attached files keeps entries from earlier loads. Files then show up twice or under the wrong order. Each load should list only this order's uploads.

The loading routine queries the uploads for the order in TextBox45 with a MySqlDataAdapter and fills tablaupload. It then walks the rows and, for each one, builds a stored name from id_upload plus the extension and records it in rel_nombre and in adjuntos. rel_nombre is already cleared first, because Hashtable.Add throws on a repeated key. adjuntos never is. A list accepts duplicates silently, so every reload appends to what is already there. The fix is to clear adjuntos right beside rel_nombre and widen the comment so it covers both.

I would rather clear it at the start of this load than where the form switches orders. Then every path into the routine starts clean. The other places that populate or read adjuntos still need a look to make sure none of them relies on the list growing. A test should load the same order twice, check the count equals the number of uploads, and then load a different order and check that none of the first order's files remain.